The selection-handling code in the game UI clears selection flags with `AT[n]=(bool)false`, casting a literal that is already of the target type. The same kind of redundant cast appears elsewhere: a player record is cast to its own type before it is stored in `Player`. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether some conversion is meant. I want these spots cleaned up so the code reads plainly and behaves exactly as it does now.

In the mouse and button handling, every place that clears the selection loops over `AT` from 0 to `AT.Count` and assigns `(bool)false` to each entry. This happens in several branches: deselecting the build cursor, choosing a group button (Typ above 100000), selecting a town centre, clicking a peon without Control held, clicking empty ground, and starting a box selection without Control. `false` is already a `bool` literal, so the cast does nothing. If `AT` is an untyped collection, the value gets boxed either way. The cast affects only how the code reads, not what it does.

I'm dropping the cast in place and leaving each loop as it is. Pulling the repeated loop into a helper would be a larger change touching control flow in many branches, and that isn't what's asked. The other file has the same pattern: `Player[nr]` is assigned `P` cast to `ClientGUI1.PlayerTyp`, which is redundant if `P` already has that type. Before simplifying it, I should confirm the declared type of `P`. If it were a base type or `object`, removing the cast would break the build or change what gets stored.

Nothing else should need to change. The Control-modifier checks, `PeonSelected=-1`, `TCSelected` and `SelectedRound` stay as they are. A compile with no new warnings is the main check. A test would pin down that each click path still leaves every `AT` entry false, apart from the one explicitly set true, such as `AT[bestx]` after a peon click.